Several helpers in the TV casting tool have names that say the wrong thing, which makes the upload and preflight code hard to follow. The check that runs before sending a file is named as if it only handled pictures, yet it also vets MP4 videos. Its track limit is an unexplained `n`. The regex helper that reads shell output has a cryptic class name. Other helpers are misnamed in the same way. I want every one of these names to state what the code actually does, with no change to behaviour, limits or messages.

Right now `Preflight.Image` takes a file and returns its byte count after several checks. The extension must be .jpg, .jpeg, .png or .mp4. The size must be non-zero and no more than `maxBytes`. An .mp4 goes to `Video`, which finds the `moov` box and counts its `trak` boxes. It rejects the file when that count is above `n`, then reads each `tkhd` width and height against the limits. Other files are opened with System.Drawing and their pixel size is compared. So the method guards any payload the TV can show, not just images, and a reader of `Upload.Checked` who sees `Preflight.Image(local, ..., 2)` cannot tell that the file may be a video or what the trailing 2 means.

The fix is a rename. The method gets a name that covers both pictures and video, and `n` becomes `maxTracks` in both `Payload`'s signature and `Video`, so the header comment says "at most maxTracks tracks". I could split it into separate image and video entry points instead, since the code already branches on extension. But every caller hands over whatever file the user picked, and the extension dispatch belongs inside the preflight, not copied into each caller. Keeping one method with the same parameter order means each call site only changes the name. The argument values stay as they are: the upload path passes 2 GiB, 3840 by 2160 and 2 tracks, and the cast form passes its model-dependent width, 1080 and 2.

The same file uses `Res.Match` to read the output of `wc -c` and `sha256sum` when checking the copy on the TV. `Res` gives no hint that it holds a regex helper returning the last group of the first match, or "". I'll rename that class to `Pattern` and update these two calls. The helper's body does not change, so the size comparison and the lower-cased hash comparison behave exactly as before.

The renames ripple outward, so every user has to move with them. The file that defines the regex helper also holds the battery text helper, whose class name `LauncherApp` has nothing to do with batteries, so that becomes `TvInfo`. The app list code calls `Res.Match` for label, path and version, and the device info panel calls the battery helper. The screenshot class and method names `BitmapUdpEndpoint.TenMinuteCapture` suggest neither UDP nor ten minutes, so they get plain names. A form method named `Deploy` only prints a device summary, so it is renamed to say that. I still need to search the rest of the project for remaining uses of the old names, including any named-argument calls that pass `n:`, because those would break when the parameter is renamed.

There are few edge cases, because behaviour is meant to stay identical. The error texts stay word for word, including the track message about keeping one video and one sound track, and so do the extension list and the zero-size rule. The risk is purely at compile time: a missed reference fails the build rather than misbehaving at run time. Reflection or string lookups of these names would be the exception, and I should check that none exist.

The existing preflight test only needs its calls renamed. It should keep pinning the same behaviour: a 1920×1080 PNG returns its exact length, a file over `maxBytes` or one pixel over the height limit is rejected, a .gif is refused, and a 2560×1440 MP4 fails with "分辨率超过" at 1920×1080 but passes at 3840×2160. A case with more tracks than `maxTracks` would be worth adding, so the renamed limit is exercised and not just carried along.